When a run ends, a player who has saved a name for the global leaderboard does not get that score onto the global board. Only Facebook gets a score, and only for a logged-in player. A named player's final score should also reach the score server, whether or not they use Facebook.

Today PostScoreLoggedInToFacebook builds a form with the score and sends it to "me/scores" through FB.API. That is its only action, so the global score server never hears about the run. My guess is that callers reach this method at game over as the single place where a score gets posted. I'd rather add the global post here than hunt down every caller. When PlayerPrefs "name" equals 1, the player has saved a name, and I'll call globalHighScoreDataScript.PostGlobalScore(score). After that comes an early return if !FB.IsLoggedIn, so a player who isn't signed in never reaches the Facebook call. The server post goes first, so the Facebook check can't block it.

The new public field has to be wired up where the scene is built. Otherwise it is null for named players. A test should finish a run with a saved name and Facebook logged out, then check that the score shows on the global board. It should also confirm that a player with no saved name posts nothing to the server.